The goal label's position logic divides the current score by a hard-coded 70 and relies on that number matching the extra-life increment. If the increment ever changes, the label stops moving out of the hi-score label's way at the right moments. The check should always follow the actual increment.

Right now, when goalLabelAboveLine is non-zero, the code divides extralife by the literal 70 to decide which line the goal label sits on. If that quotient equals goalLabelAboveLine, nextGoalLabel.anchorY becomes -0.1f. If it is greater, anchorY goes back to 0.9f and goalLabelAboveLine is reset to 0. A comment says 70 matches extralifeInc, so the two values can silently drift apart. I'm replacing the literal with extralifeInc in both comparisons and cutting the comment back so it no longer mentions the number.

Both checks have to use the same divisor, or the equal and greater branches would disagree. This is still integer division, so I should probably confirm that extralifeInc is an integer type and can never be zero at this point. A test should change extralifeInc to something other than 70 and check that the label moves up while the quotient equals goalLabelAboveLine and returns once the quotient passes it.